Several numeric helpers in CWBBeamForm use locals with meaningless names like num, num2, num3, num5 and num6. This covers the fractional-delay coefficient routine, RotateCodes, the code-generation loop and the correlation result packing. Because of these names, it takes effort to tell a cosine from a sine, a real part from an imaginary part, or a loop counter from a window bound. That makes review and later fixes to this signal-processing code error-prone. The locals should get names that say what each value means. Behaviour, numerical results and method signatures must stay exactly the same.

The coefficient routine builds each coeffs[i] as a Lagrange-style product over every j not equal to i. It multiplies an accumulator by (taps*0.5 + f32_delay - j)/(i - j). Today the accumulator is num and the double copy of j is num2, which hides that the result is a per-tap interpolation weight. RotateCodes caches Math.Cos(Angle) and Math.Sin(Angle) in num and num2, and reads each sample into num5 and num6 before doing a complex rotation. With those names, an accidental swap of sine and cosine would be hard to spot.

I am renaming the accumulator to weight and the index copy to dj. In RotateCodes the cached values become cosAngle and sinAngle, and the saved sample parts become re and im. The loop counter in the code generator counts down from chips - order to zero, so remaining fits it. In the correlation packing step, num is half of lags, and num2 and num3 are the start and exclusive end of the window around len. I am calling these halfLags, first and end, which matches the existing comment about keeping lags outputs centred on len.

I am only renaming, not restructuring. I could also fold the cos/sin caching into the loop or turn the window into a different loop form, but either would risk changing floating-point order or bounds. The expressions stay operand-for-operand identical, including the order of multiplication in the weight update, so results must be bit-identical. The i - first offsets into IResult and QResult, the exclusive end bound, and the free calls after the loop also stay unchanged. These are locals, so nothing outside the methods needs to change. I do need to make sure no new name shadows a field or parameter in those scopes, especially end and first.

A test should pin existing outputs before and after the rename. It should check the coefficients for a few taps and delay values, rotation of a known vector by angles such as zero and a quarter turn, and the IResult/QResult window for len and lags where the offsets are easy to check by hand. These should compare for exact equality.